When I pick a wall in the element tree beside the 3D viewer, the properties panel next to it stays empty. I want it to show the selected element's general information, its storey and its material. Ticking or clearing the "stabilizing" check box there should set that flag on the element itself. Without this the tree is only a list, and editing an element means leaving the viewer.

The viewport view model builds its impact viewport and hands it the element handler, but nothing listens for selection changes. The page binds the tree and the panel to this viewport, so it has no general-information, location or material models to show. I'll expose those three as properties of the viewport. The general-information one needs the element handler so that its stabilizing command can act on the current selection, so I'll get it from the kernel with a constructor argument rather than a plain IoC.Get. I'll subscribe to ElementSelectionChangedEvent. The handler's selection data only carries guids, so on each change I'll match them against the joined-mark service's elements and pass that list to all three panels. The material panel also gets the model's rebar truss elements. An empty selection should simply give empty lists.

The test imports the model, marks W1 as stabilizing and initialises EyeshotVM as the import does. It then selects W1 through the tree's ElementDictionary. It checks the element name, the storey tooltip "Floor 1", a compressive strength starting with "30", and that the flag reads true. Then it does what the check box does: set the value false first, execute the command, and check that the domain wall is no longer stabilizing.